In the readiness facts computation, the local that decides whether a failed dry run blocks is named `recorded`. It reads as "a dry run was recorded", not "the dry run failed for the current folder and release". Rename it so the name says what it holds. Nothing should change in behaviour.

The method builds `ReadinessFacts`. One local combines several conditions: `_dryRun` has `Passed: false`, `_folder` is accepted, `_ids` is present, and `record.Matches` holds for the accepted folder, files id and kit id. That bool goes straight into `DryRunFailed`. Calling it `recorded` hides the most important part, which is that only a failed dry run matching the current folder and release counts. A reader could easily think any stored record blocks. The comment above it already says passed records and records for other folders or releases never block.

I am renaming it to `dryRunFailed` so it matches the named argument it feeds. I considered inlining the expression into the constructor call. I am not doing that, because the comment reads better above a named local than inside the argument list. The logic stays the same, so the existing readiness tests should pass without changes. A useful test pins the three cases: a failed record that matches blocks, a passed record does not block, and a failed record for another folder or kit does not block.